On alignments shorter than the step used to pull an out-of-range displayed start or end distance back onto the alignment, the displayed range stays off the alignment. The displayed start and end distances should always end up within the alignment's length.

When DisplayedStartDistance or DisplayedEndDistance is below 0.0, the code adds MaxOffsetIncrement. When it is above totalLinearLength, it subtracts the increment. That works if the alignment is longer than the step. On a 2 m line, about 6.56 ft, with a 10 ft step, a distance of -3 becomes 7, which is past the end. The next check then subtracts 10 and puts it back at -3, so the distance never lands on the line. I could loop until the value fits, but no multiple of the step may fit. So I apply the same step and clamp it: Math.Min against totalLinearLength when moving up, and Math.Max against 0.0 when moving down. The other comparisons stay as they are.

The test builds a 2 m single-line alignment with MaxDisplayedStartOffset of -3 and DisplayedEndDistance set to the line length in feet. It checks that DisplayedStartStation ends at the line's end, 2 / 0.3048. That equals the end only if the start station is zero, which is probably the case here.